Saving NSW vouchers from the grid fails or misbehaves. The check that drops a row with no child reads the grid's first cell, which is no longer reliably the child column. On Mono the adapter also refuses to write the display table to StateVouchers. Saving should work on both .NET and Mono, and rows without a child should be discarded correctly.

SaveToDB walks the grid rows. In Add mode it requires a child to have been picked. It deletes a row and stops when `row.Cells(0).Value` is DBNull, and it resets a zero voucher value to 500. The positional check assumes the child column comes first in the layout. Elsewhere grids have lost their designer layouts, so the first column is probably now the key, and a row without a child would slip through. I'll address the cell by name, "ChildrenGuid", as the transport bookings form now does with "ChildGuid". That is sturdier than relying on column order. I should still confirm the column name against the grid's query.

Next, the write goes through a StateVouchers adapter fed from dtDisplayChildrenAndVoucher. The grid's queries leave out CreatedOn and CreatedBy. .NET writes missing columns as null, but Mono's adapter refuses the table. So before saving I'll add those two columns when they are absent, which keeps both runtimes writing null. I prefer this to widening every query that fills the table. A test should pin down three things: a row with a null ChildrenGuid is removed, a table without the created columns saves, and existing created values are not overwritten.